The chat layout code in FloatChatManager stacks each chat line below the one above it. It names that previous line `tlin` and its y position `hi`. Neither name says what it holds, so anyone reading the stacking math has to work it out again. The same cryptic names (`toNickName` for a prefix that is often not a nickname, `mg`, `toColor`) show up across the related chat classes. I want these local variables renamed so each name says what it holds, with no change at all to how chat lines are laid out or rendered.

FloatChatManager lays out chat lines in four places. Two are loops that reposition every line after index 0. The other two place a newly added `obj` when the list holds more than one entry. Each spot fetches the FloatChatLine component and the localPosition.y of the line directly above, at `i - 1` or `list.Count - 2`. It then puts the current line at that y minus the line above's `lineHeight` plus `space`. The math is fine. The trouble is that the temporaries are called `tlin` and `hi`, and "hi" reads like a height rather than a y coordinate. That makes it easy to misread which line's height gets subtracted.

I'll rename them to `aboveLine` and `aboveY` in all four spots, since the value that matters is the line above. I considered pulling the repeated block into a helper that returns the y for the line below a given line. That would shrink the duplication, but it reshapes control flow in a file where I only want a readability pass. A pure rename keeps the risk near zero. The helper can come later if someone wants it.

Since the confusing naming is shared, I'll handle the sibling classes in the same pass. In FloatChatLine.setText and FloatChatOutLine.setText, `toNickName` holds the offline tag, the private-chat header, the system label or the sender's name. So it becomes `prefix`. In FloatChatLine's hashtable-based path, the same variable also becomes `prefix`, and `toColor`, which holds the message with tags stripped, becomes `shownText`. In ChatDataHandler.ShowDialogOnSeat, the parameter `mg` becomes `msg`. That reads as `msg.msg` for the body, which is awkward but accurate. Renaming a parameter changes nothing for positional callers. I still need to check that nothing calls it with a named argument. Every other reference to these locals in their methods has to be updated, especially in the later part of the hashtable path that I haven't fully traced.

The only risk is a missed reference or a new name shadowing an existing field. Neither `prefix` nor `shownText` should collide, but I'll confirm it in each class. Nothing here can change behavior, so the check is a clean compile plus a manual look at a chat list with several lines of different heights. Each line should sit exactly `lineHeight + space` below the one above, and prefixes should render as before for offline, private, system and public messages.